Several user controls each hard-code the same font family name, "Microsoft Sans Serif", and literal sizes of 8.5, 9 and 10 when building fonts for their rich text boxes. Changing the font or a size means hunting down every copy, and they can drift apart. The typeface and the three standard sizes should be defined once, so every control renders text the same way and a change in one place applies everywhere.

In this control, InitializeControl builds four fonts through RichTextBoxFormatter.CreateFont, each with the literal family "Microsoft Sans Serif" and a literal size of 9, 10 or 8.5. A bold 10 is among them. Two other controls repeat the same pattern. One builds default, message, bold message and smaller fonts. The other keeps normal and highlighted fields at size 9. The duplication is the whole problem. Nothing renders wrongly today, but the values live in several places.

Since every call already goes through RichTextBoxFormatter, I'll put the family name and the three sizes there as constants: DEFAULT_FONT_NAME, FONT_SIZE_DEFAULT for 9, FONT_SIZE_BIG for 10 and FONT_SIZE_SMALL for 8.5. Then I'll point each call site at them. I'm not adding prebuilt Font instances, because callers combine size and style differently and Font objects are disposable. Keeping the CreateFont calls with shared arguments changes the least. The sizes must be floats so 8.5 keeps its value. The other controls that pass integer 9 and 10 today will get the same values. A test only needs to confirm the constants hold "Microsoft Sans Serif", 9, 10 and 8.5, so the rendered text stays identical.